Timestamps stored in PlayerPrefs, such as the "don't show again for 24 hours" popup markers, the challenge's last play time, the save time and the last ad time, are written and read back in whatever date format the device uses at that moment. If the phone's locale or time format changes between the write and the read, for example a Korean format with 오전/오후 designators, the stored text can fail to parse and the game throws. Stored dates need to round-trip regardless of device culture.

In N5Data, each popup check reads a string such as "_APPLINK_NO_POPUP_24HOURS01" or "_NEW_ARRIVE_NO_POPUP_24HOURS01" through "03" and calls DateTime.Parse on it with no culture. It then suppresses the popup until more than 86400 seconds have passed. The writers, in N5GameMaster's toggle handlers, store DateTime.Now.ToString() with no culture either. So the text on disk matches the culture at save time, and the parse uses the culture at read time. When those differ, as with AM/PM words in a localized long time pattern, Parse can throw or read the wrong day and month.

I could switch to a round-trip format or to ticks. But the smallest consistent fix is to pass CultureInfo.InvariantCulture on both sides. That covers the popup keys here, plus _CHALLENGE_RECENT_PLAY_TIME, GameSaveData's save time, and _LAST_AD_PLAY_TIME, including its DateTime.MinValue default, which must also be formatted invariantly or the fallback itself fails. Writer and reader have to change together; fixing only the parse here does nothing if the writers still emit culture-specific text. Values already stored by older builds in a local format may now fail under invariant parsing. That case probably still needs a look, and TryParse would be the obvious hedge if it turns out to matter.

The test should set CurrentCulture to a clone of the invariant culture that uses Korean AM/PM designators and a "tt h:mm:ss" long time pattern. It should trigger a challenge play that stores the time, restore the culture, then go through a later path that reads the time back. The test passes if the try is counted, the mode is challenge, and no exceptions are recorded.